The geometry helpers in RevitCommon, such as UnionSolids and ApplyTransform, can only be called as static methods with the collection passed in as an argument. That makes call chains on solids awkward to read. They should be callable fluently on the collection itself, like other helpers in the library.

UnionSolids takes an ICollection<Solid> and ApplyTransform takes an IEnumerable<Solid> plus a Transform. Both are plain public static methods marked NoInlining, and both check their arguments with AssertNotNull. Callers have to write the class name and nest the calls. Related helpers elsewhere need the same treatment: GetSolids and GetGeometrySource on GeometryElement, and GetMepConnectors on Element. I'll mark the first parameter of each with `this`. That keeps the signatures, names and bodies as they are, and existing static-style calls still compile, so nothing has to be rewritten. Adding wrapper methods would only duplicate the API.

Extension methods only compile inside a static, non-generic, top-level class, so I still need to check that each containing class meets that. A caller that invokes on a null collection still reaches AssertNotNull rather than failing at the call site, which keeps the current behaviour. I also need to watch for ambiguity with any instance or LINQ methods of the same name. A test should call both helpers in extension form and in static form and get the same result.